The control channel worker starts before the receiver and status provider for the new channel exist. A message that arrives early, or a channel that closes right away, can therefore miss its handlers or reach the previous pair. Everything should be wired up before traffic flows.

Right now the factory builds the JsonRpcWorker, wraps it in a ControlChannelClient, and calls controlChannel.Start() immediately. Only after that does it assign _controlChannelReceiver and _controlChannelStatusProvider. The existing comment says the worker is started only once the client exists, so messages have something to route to. But the receiver and status provider are built afterwards, and they are probably what react to incoming requests and to the channel closing. If the worker delivers a message or a disconnect in that gap, nothing is there to handle it. On a second call, the fields still point at the old pair, so the event could go there instead.

The smallest fix is to move Start() to just before the return, once both objects exist, and to update the comment to match. I would rather not add null checks or buffering in the handlers, because the bad ordering is the real cause. One thing still needs a look: if the receiver or status provider constructor throws, the worker is now never started, and I should check whether anything needs cleaning up in that case. A test should show that a message or close event raised as soon as Start runs reaches the new receiver or status provider.